The message box form hard-codes its padding as the literal 10 in many places. That includes the horizontal margins around the text and the image, the top and bottom margins, the starting width of the button row, and the width budget used when picking a text layout ratio. A sibling form with the same sizing logic has the same scattered literals. Changing the padding now means hunting down every copy, and any missed one makes the layout disagree with itself. Padding should be defined once per direction and used everywhere, with today's layout unchanged.

Today the sizing code repeats 10 as padding in several roles. The two golden-ratio routines subtract 2 * 10 from the usable width. GetClientSize adds 10 on each side of the text, and 10 more on each side of the image when IsImageShown. The required height is built as 10 + text height + 5 + panel1.Height + 10. GetCustomButtonsWidth and GetButtonsWidth both seed their running width with 10. Nothing ties these literals together, so they only agree while nobody edits them. The sibling form repeats the same pattern in its width calculation, GetClientSize and both button-width routines.

My plan is to route each of these through two named values: c_nHorzPad for left/right and button-row padding, and c_nVertPad for top/bottom. I split them by direction rather than using one constant because the height margins are a different concern from the width margins, even though both are 10 now. I leave the 5-pixel gap between text and panel, and the 2 * 5 around the image in the ratio width, as they are. They play different roles, and folding them into the same names would change the meaning of that spacing.

The constants need to be visible in both forms. If they hold 10, every computed size stays exactly as before. I will make the same substitutions in the sibling form so the two do not drift apart. The height expression has identical branches for the details and no-details cases, and I will substitute into both alike without changing its behaviour. A test should check client sizes for each combination of image shown or hidden and details null, empty or non-empty. It should also check the button row width for standard and custom buttons. All of these should match the values the current code produces.